On the transaction tab's inquiry links (Account Inquiry, Application Enquiry, Permit VCE and Transaction Enquiry), the pop-up window opens at an address with a doubled slash between the permit site's base address and the page path. When the app runs on Mono, every post made in that pop-up is then taken as a cross-page post, so searches entered there do not answer. The links should open each inquiry page at a single-slashed address under the permit site's folder, so that the page's own search (Proceed) works and returns its normal result.

Each of the four link buttons builds its OnClientClick by joining ODOWSettings.PermitUrl, the page path from PageControllerForPermit.redirectToPage, and an IRPFunction query string, then passing the result to IRPConstants.myFunction. The page path comes back application-relative, starting with "~/". The permit base URL already ends in a slash. Joined as they are now, the address carries the "~" and a second slash, and the pop-up opens at a "//" address. Under Mono, a post from a page reached that way does not match the page's own path, so it is treated as cross-page and the Proceed button's handler never runs.

The fix I want is the smallest one. I will strip leading '~' and '/' characters from each redirectToPage result before joining it to PermitUrl. I could instead change redirectToPage itself, or resolve the path with ResolveUrl, but redirectToPage probably has other callers that expect the "~/" form for Response.Redirect, and ResolveUrl would add the local application root, which is the wrong base for a cross-site URL. Trimming only at these call sites leaves everything else unchanged. TrimStart('~', '/') also covers a path that comes back as "/..." or "~/...". It only touches the start of the string, so any slash later in the path stays. The query string is still built from the same encrypted function name, so it stays the same.

PermitUrl ending in "/" is an assumption. If some deployment sets it without the trailing slash, the joined address would lose its separator. That is worth checking in the settings, but I am keeping to the stated configuration. A short comment at the call sites will explain why the prefix is removed.

A test should drive the real flow as an admin. It goes through the permit menu to the account details page, pulls the Permit VCE window.open address out of the rendered onclick, and requests it. It should then assert that the address is single-slashed under the site's folder at TransactionEnquiry.aspx with IRPFunction in the query. Finally, it should post a search and check that the page answers, for example with its "No account matches the search." message.